In the ActivationIDL helpers, the TypeCode that ORBPortInfoListHelper reports is a plain sequence of ORBPortInfo. It should be an alias named "ORBPortInfoList" with repository id "IDL:activation/ORBPortInfoList:1.0", like the other typedef'd sequences such as ServerIds, ORBidList and POAName. This matters so that interface repository lookups, Any marshalling and type comparisons match the IDL.

Today ORBPortInfoListHelper.type() lazily builds its TypeCode with create_sequence_tc(0, ORBPortInfoHelper.type()) and caches that bare sequence. The IDL declares ORBPortInfoList as a typedef, so the TypeCode ought to be tk_alias with the list's own id and name. As it stands, callers see tk_sequence and lose the identity. I'll keep the sequence construction and then wrap it with create_alias_tc(ORBPortInfoListHelper.id(), "ORBPortInfoList", ...), which is the alias form the ServerIds, ORBidList and POAName helpers probably already use. Both steps stay inside the existing null check, so the cached value is always the alias. The other helpers that embed this list's TypeCode still need a look, since they may have depended on the sequence kind.

In the SunTests type assertions I'll add a check that ORBPortInfoListHelper.type() has kind tk_alias, id "IDL:activation/ORBPortInfoList:1.0" and name "ORBPortInfoList". I'll put it next to the other alias checks. That check fails on the current sequence TypeCode.